The packet builder classes, such as make_C170d_SelectGloryArenaFightReward, carry an unneeded `using MarsTask;` directive and wrap constant Opcode/Subcode literals in redundant `(ushort)` casts. This noise is repeated in every generated packet file. It should be removed without changing the values sent.

Each packet builder sets packet.Opcode and packet.Subcode with explicit `(ushort)` casts on integer literals, such as 23 and 13 here. The file also imports MarsTask. Nothing in the visible body seems to use that namespace, but I still need to confirm that for each file before I drop the directive. If a file does reference a MarsTask type, removing the import would break the build.

The casts are redundant. C# implicitly converts a constant int expression to ushort when the value is in range, and every value in these files is small. This holds only if Opcode and Subcode are typed ushort, or typed as something a small constant converts to implicitly, so I should check the NetworkPacket declaration. I am applying the same edit across all the builders rather than adding shared helpers, because it keeps the change mechanical and the opcodes stay easy to read. A build, plus a check that the emitted Opcode/Subcode bytes are unchanged for a sample packet, should confirm nothing behavioral moved.